A hex grid built by Create() gets the right cell count only for radius 2 or 3. For any other radius it reuses whatever count was set before, so the grid has the wrong number of cells. Every radius should get the count a hex grid of that radius actually has.

Right now Create() sets count to 19 for radius 2 and 37 for radius 3. For any other radius it leaves count alone, and then calls CreateGrid(). The doc comment even says other radii "keep the earlier count". So radius 1, 4 or anything larger builds with a stale value, probably whatever a previous call or the default left behind. Both hardcoded numbers already come from 3r² + 3r + 1, so the general case is just that formula.

I'll add an else branch that computes the formula and update the summary to match. I could also drop the two special cases, since the formula gives the same values, but keeping them costs nothing and leaves radius 2 and 3 untouched. Radius 0 gives 1 and radius 1 gives 7. A negative radius would still give a positive number, so that is worth a look. A test should check the count for radii 0, 1, 2, 3 and 4, and check that calling Create() again with a new radius does not carry over the old count.